Window stacking changes made through the appliance controller, such as bringing a window to front, sending it to back or setting its z order, are not reliably reflected in the layout the appliance itself stores. With a banner (marquee) window in the stack, deleting and adding windows can also leave the stored order wrong. After switching to another layout and back, the order and the banner's position should come back exactly as the controller showed them.

Today the z-order tests only check the controller's own view through `Z(c)`, which reads `GetWindowZ` for each window index. Nothing confirms that the appliance's copy of the "Main" layout agrees. So a z change that updates local state but is never sent, or is sent with indices shifted by the banner, goes unnoticed. I suspect the shift: the marquee sits in the same stack, so converting between controller indices and device z values probably has to account for where it is. Delete and add are the likeliest places to get that wrong. I still need to confirm the exact cause in the controller code.

I'll fix the controller so every z-affecting operation leaves the device layout consistent. Then I'll pin it down by reading the layout back with `GetLayoutAndWindows("Main", ...)` and comparing each window's `Z` with the controller's values. Reading back from the device, rather than trusting any cached copy, is the point. In the theory I compare device and controller after every row except the "z" rows. Those probably don't issue a change the device is expected to mirror, and I'll confirm that before relying on it.

The harder edge case is a delete followed by an add while the banner is present. I'll delete window 0, then add a camera window until the count is back to three and window 0 sits at z 2. Then I'll check that the device matches. Finally I'll open an "Other" layout, switch back to "Main", and wait for `LayoutChanged`. After reloading, `MarqueeIndex` should be 0 and window 0 should still be at z 2, which proves the stored layout, not just in-memory state, is correct.